The scheduling test that checks the password is kept out of TaskParam.xml builds that file's path by hand from LocalApplicationData and a fixed vendor/product/Server folder chain. It should resolve the folder the way the product does, so it keeps working when that location changes or differs per install.

Right now the test creates a task under strOldName. It then joins Environment.SpecialFolder.LocalApplicationData with "FENTEREX", "DataNature Smart v4" and "Server" to find TaskParam.xml. After that it asserts the file does not contain "pw019" and reads it back through CTaskInfo.ReadXML. That path copies product knowledge into the test. If the server's local app-data folder is ever computed differently, the test reads the wrong file. It may then fail on a missing file, or pass for the wrong reason against a stale one.

The product already has a resolver, CCommonFile.GetDneSpecialFolder with EDneSpecialFolder.ServerLocalAppData. I'll ask it for the folder and append only the file name. Its boolean return goes in its own Assert.True, so a failed lookup shows up as a clear failure rather than a null path further down. The checks that follow stay the same: no "pw019" in the text, and a successful ReadXML. Other tests that build this path by hand probably deserve the same look.